When a boss level opens, the boss GUI's arm health texts do not show the spider digger's real starting health. The test expects, for example, "99%" for the middle arm before any frames run. They should show the boss's actual arm health from the start, and only change after a hit updates them.

Right now Start hides the pause and start panels and calls showBossGUI(false, false, false), but it never fills the arm health texts. The values only get written once a hit calls updateBossGUI. Until then the boss text shows whatever placeholder the scene holds, not the spider's rightArmHealth, middleArmHealth and leftArmHealth. The test checks "bossMiddleArmText: 99%" on the very first screen, so the labels have to be seeded in Start.

I'll look up the SpiderDiggerObstacleObject in Start and pass its three arm values to updateBossGUI, in the same right, middle, left order the hit path probably uses. The test reaches the boss through a static instance, but that may not be set yet when this Start runs. Using FindObjectOfType avoids depending on Start order. Levels without a spider must still work, so I skip the update when nothing is found. The test should pin the first-screen text, and that the left arm still reads 99% after only the right and middle arms have taken hits.